The connection-error dialog is raised with a bare literal, 9002, in many places across the rental, friend, guild and other screens. Nothing in these calls says what the number means, and typos or drift are easy. Callers should name the connection error through the project's error definitions so its meaning is clear and there is one source for the code.

In MonsterRentalViewModel, three spots show the connection-error dialog by passing 9002 straight to SceneManager.Instance.ShowApiError. The first is the reachability check before switching to SCENE_MONSTER_RENTAL_FOR_RELEASE. The second is the retry path that sets _isProgress. The third is the OnErrorGUI handler, which retries through OnClickOKErrGetCurrentRental with no cap. The same literal is scattered across many other view models and services, and one guild screen also compares an incoming error code against it. Nothing at any call site says this is the connection error.

I'll use (int)Error.CONNECTION everywhere instead of a new local constant per class, so the value lives in one enum. I still need to confirm that Error.CONNECTION exists and equals 9002, or the dialog text and the comparison in OnGetGuildErr will silently change. ShowApiError takes an int, so the cast is needed. Callbacks and retry behaviour stay as they are. A test should check that the enum value is 9002 and that the dialog shown for a lost connection is unchanged.